Two reply-handling problems in the data source. First, when the server answers a single-item request with a bare JSON array instead of a wrapped list, the caller gets null even though items came back. It should get the first item, or null only when the array is empty. Second, scalar replies such as "1.5" are parsed with the machine's culture. Under cultures that use a comma as the decimal separator they fail or give the wrong value. Both should work no matter how the reply is shaped or what the user's locale is.

In the single-item path, the results are cast with "as ResultWrapper<T>" and resultsWrapper?.d.results.FirstOrDefault() is returned. The existing comment says a bare-array reply comes back as a SimpleListResultWrapper, so that cast yields null and the method returns null even when items arrived. The fix is to check for SimpleListResultWrapper<T> before the wrapped case and return the first element of its d, using a null-conditional so a missing d gives null rather than throwing. I keep the ResultWrapper path as it is, so wrapped replies behave the same as before.

For scalar conversion, Convert.ChangeType currently uses the current culture. I'll pass CultureInfo.InvariantCulture, which probably matches the server's number format, and add the System.Globalization using. The catch block and the handling of null replies stay unchanged. Tests should cover three things. A bare array with items returns its first item. An empty bare array returns null. "1.5" converts to 1.5 when the current culture is set to one that uses a comma decimal separator.